GroupLogic exposes many of its internal data-gathering and table-building helpers as public. One of these is CreateCombinedCTCTableNew. Outside assemblies can therefore call intermediate steps that assume particular inputs. The public API of the logic layer should shrink to its real entry points. Helpers should no longer be reachable from outside.

CreateCombinedCTCTableNew builds the combined CTC tables, capex breakdowns and workbooks for a group. It is declared public on the public static partial class GroupLogic. Its return type is a large tuple, and its parameters are order-sensitive lists such as companies and companyData. That makes it a poor contract for anyone outside this assembly. It looks like an intermediate step that the group entry points call. Sibling builders such as CreateCombinedTRCTCTableNew and CreateCombinedRTCTable are being narrowed the same way, and the GetXGroupDataForCompany loaders are being made internal or private.

I make it internal rather than private. Other partial files of GroupLogic, and probably other classes in the same assembly, may call it, and internal keeps those callers compiling. I still need to search for callers in other projects, such as web controllers or test assemblies. If any exist they need InternalsVisibleTo or a route through a public entry point. The method body stays the same. A build of the whole solution is the main check. Any existing tests that exercise this method must still be able to reach it.